When a player clears a team's name in its input field and starts a game, the team's name label in the game shows nothing. It should show the localized "no name" text, which is "No name" in English. The same blank label appears when a saved game is continued after a restart. A team should never play under an invisible name, so both the new-game path and the continue path need to fall back to the placeholder whenever the name field is empty.

In gameHandler there are two places that set the team name labels for blue and red: one when a new game is set up and one in the continue path. Both decide between the typed name and m_ll.getText("TEAM_NONAME", string.Empty) by testing whether the InputField's text is not null. A Unity InputField probably returns an empty string rather than null once it is cleared, so that test is almost always true. The else branch with the placeholder effectively never runs, and the label receives an empty string.

The fix is to test for null or empty with string.IsNullOrEmpty in all four conditions: blue and red, new game and continue. A separate helper for the fallback is not worth adding for this. The branches themselves stay the same. The new-game branch still copies the text from the InputField's child "Text" component, and the continue branch still uses the teamHandler's m_bbteam.teamName. Only the guard in front of them changes. It is a little odd that the guard reads the InputField while the continue branch shows m_bbteam.teamName. I keep that pairing as it is, though it is probably worth a look later to check that the two cannot drift apart.

On edge cases: null and "" both now fall through to the placeholder. A name made only of spaces is not empty, so this condition still treats it as a real name. That is outside what this task covers. The red team uses identical code, so fixing only blue would leave the same blank label for red.

The test should go through the UI as a player would. It opens the menu, starts a new game, and types an empty value into the blue team's InputField. It then presses play and asserts that game/teamBlue/teamNameText reads "No name". Next it restarts and uses the menu's continue button, and asserts the same label again. This pins down both call sites, because the continue path is a separate copy of the logic and could regress on its own.